On the production settings tab, the only fire-related setting is "Enable Fire", which applies to production. Items and orders cannot be fired from this tab, and there is no way to strike out items once they have been fired. Operators who want firing on items and orders, with fired items visibly marked, have no setting for it. Add two checkboxes to that tab. One turns firing of items and orders on or off. The other strikes out items when they are fired. Both should look and behave like the options already on the tab.

In the designer layout, tabPage5 currently holds the production options, including checkBox_UseItemTiming, checkBox_ProductionSortByTime and checkBox_ProductionEnableFire. Each is an Arial 9pt regular checkbox with its own CheckStateChanged handler. The "Enable Fire" box sits at TabIndex 82. Nothing on the page covers firing of items and orders, and nothing covers striking out fired items. That is the gap.

I will add checkBox_EnableFire ("Enable Fire of items and orders") and checkBox_EnableStrikeoutOnFire ("Strike out items when fired") to tabPage5's Controls. They follow the existing pattern: the same font, x = 61, width 409, height 24. They stack at y = 170 and y = 194, which is one row height apart, and take TabIndex 97 and 98. I am adding separate boxes rather than reusing checkBox_ProductionEnableFire, because the production setting and the item/order setting are probably stored as separate options. Merging them would change what the existing box means. I still need to check that y = 170–218 does not overlap other controls on the tab that this part of the layout does not cover, and that TabIndex 97/98 are not already used on the page.

Other code has to change too. Both fields need to be declared, probably next to the other controls and instantiated in InitializeComponent. The handlers checkBox_EnableFire_CheckStateChanged and checkBox_EnableStrikeoutOnFire_CheckStateChanged have to exist and write to the matching option values. The code that loads settings into the page should set the initial checked state. Strikeout only makes sense when firing is enabled, so I may disable the second box while the first is off. A test should confirm three things: each box reflects the stored option when the page loads, toggling a box updates exactly one option, and the production fire setting is unaffected.